The off-screen rendering and printing code is cluttered with casts that do nothing: aspect ratios and memory-bitmap sizes cast both operands to float when one is enough, and some values are cast to the type they already have. This makes the ratio and sizing arithmetic harder to read and review. Please remove the redundant casts here and in the related rendering code, with no change in behaviour. Every ratio must still use floating-point division, and the computed bitmap sizes, viewport ratios and frustum setup must come out exactly the same.

The rendering routine has two near-identical paths. Each one computes `_float` as finalrect.Height over finalrect.Width and uses it to fit printingMemSize to viewSize. Each then sets up several perspective views, where `ration` is width over height after `fovysomething` is taken off both sides. At the end, `bitmapRatio` is worked out from bitmapInfo. Everywhere, both sides of the division are cast to float, and the products in the size branch cast viewSize.Width as well. None of this is wrong. It is noise, and it hides the one thing that matters: the division must not be integer division.

The rule I am relying on is C#'s binary numeric promotion. When one operand of `/`, `*` or `>` is float and the other is int, the int is converted to float before the operation. So `(float)a / (float)b` and `a / (float)b` produce the same IL and the same result. Likewise `(float)_float * (float)viewSize.Width` equals `(float)_float * viewSize.Width`, and the comparison `viewSize.Height > ...` already compares as float. The rounding is the same because the same implicit int-to-float conversion happens in the same place. For the 1000 x 500 example in the comments, `_float` is still 0.5. The else branch still runs and still gives a width of 1000, so printingMemSize still matches viewSize apart from float rounding.

The one trap is removing too much. If both casts go, `finalrect.Height / finalrect.Width` becomes integer division, and 500 / 1000 gives 0. That would make `_float` zero, so `viewSize.Height > 0` would send every positive height into the first branch and give a memory height of zero. So I keep exactly one cast in each ratio, and I put it on the denominator every time so the pattern is uniform and easy to spot. Putting it on the numerator would work just as well. I prefer one consistent form across all the files over a mix. In `(int)(viewSize.Height / (float)_float)` the remaining cast on `_float` is harmless, and the outer `(int)` truncation is still needed, so that stays.

Edge cases do not change. A zero height or width still produces infinity or NaN in float division exactly as before, because the operand types did not change. Large pixel dimensions lose the same precision when converted to float, since the conversion is the same implicit one. Subtracting `fovysomething` twice is untouched, so negative or zero view sizes behave as they do today.

The same cleanup belongs in the sibling rendering code. The printer sizing has the `(double)` casts on PrinterAttWidth, and `modelRatioView` and `modelRationSave` have the same pattern. There are also the viewport rebuild from xr/yr/wr/hr ratios, the thumbnail scale factors, the texture and font calls that cast ints to int, and the Point2D built from halved document sizes. Two of these need care. For `modelRatio` I need to confirm that modelT is a double, so dropping the cast on PrinterAttWidth keeps floating-point division. For the Point2D, the halving was already integer division before the cast, so passing the int results straight through keeps the round-down that the comment describes.

A test should pin down the numbers, not the syntax. For a 1000 x 500 request, the height-over-width ratio is 0.5 and printingMemSize is 1000 x 500. For an odd aspect such as 3 x 2, the width-over-height `ration` must be 1.5 and not 1. That is the case that would catch a lost cast. Where the rendering can run headless, the frustum inputs and the final bitmap dimensions should match the values from before the cleanup.